Opening Scale / Scale Calibration on a Pro controller with a scale card fails with a NullReferenceException. It also counts a digital input card's channels instead of the scale card's. It should show one row per scale channel, each holding that channel's calibration record from the controller.

Today the field m_listStructScaleCalibrationData is only declared, never created, so the first attempt to add a record to it throws. The class also sets neither m_intTableCommandID nor m_intRecordSize, so it has no command to request and no record size to split the receive buffer by. I will create the list where it is declared and add a constructor. The constructor sets the command to 17, the same command the older 2.23 uses for Scale Calibration, which fits with Scale Test and Scale Layout reusing the 2.23's tables. It takes the record size from Utilities.SizeOf on the structure, so the size follows the field layout rather than being a hard-coded number.

The channel count comes from the CARD_KIND member DIGITAL_INPUT, which points at DIGITAL_IN_CARD. That name has to point at SCALE_CARD instead. When I reorder ANALOG_OUT after AO08, probably Mono still gives every kind the same name it did before. The test should build a house with a six-channel scale card of sub type 1 and fill table 17 with six records. It should then assert there are six rows and check the last row's channel, factor and offset.